The gauge customize page does not build. Its code-behind edits rows, checkboxes, text placeholders and page state that are never declared, so every reference to them fails to compile. I want the page to compile again and keep its current behaviour: rows built in code, the Gauges_Customize texts with their placeholders filled in, sensible starting values for a new gauge, and button widths that suit portrait and landscape. This matters because the page is how users set up and change gauges on the dash. Without it the app cannot be built at all.

GaugeCustomize is a partial class derived from BasePage. Its methods, such as BorderWidth_Edit, read and write a large set of members. These are page links for each editable row (backup, restore, colors, size, location, angles, ranges, warning and danger values and their audio alerts), checkboxes for alignment, borders and display options, and many flags and numbers that describe the gauge being edited. None of these members has a declaration, so the compiler rejects each use. The fix is to declare all of them in one place at the top of the class, where the rest of the page logic can find them.

The comment on the rows explains why these cannot come from the XAML. They are built in code through the Controls.Get... helpers and then placed into the layouts of GaugeCustomize.xaml, so no x:Name field is generated for them. That leaves plain private PageLink and CheckBox fields. I group them by section on several lines so the list stays readable.

The text placeholders are used in more than one place when the Gauges_Customize strings are filled in. Keeping them as private const strings such as NameTextToken, MinValueToken and MaxHeightToken gives each one a single spelling, so a typo cannot slip into one of the replace calls. The finished texts (the text image text, the fixed size text, the width and height ranges, and the various range, fault, TPMS, regen and retarder alert texts) become string fields that start empty. They are built once per ShowPage or per gauge kind and not on every edit.

The initial values need care, because the edit code probably relies on them. Decimals, TripMeterSetDistance, TripMeterSetFuelUsed and RangeValue start at -999, which I read as "not set". GaugeIndex, GraphicGaugeIndex and SelectionPickerSelectedIndex start at -1, and GaugeIndex stays public because another page probably sets it before navigating here. The gauge defaults follow the circular layout: range 0 to 1000, interval 100, sub-interval 25, start angle 140, sweep 260, bar width 20, rim width 5, range width 20. KnobRadius, NeedleLength and NeedleThickness start at 20, 8 and 14, and each has a matching default field so a reset can return to it. ScaleLabelFontSize takes BfVehicleDash.ScaleLabelFontSizeDefault(). For button widths, three buttons share a row: 31 percent in portrait and 20 in landscape, with portrait as the start value. A graphic gauge drawn beside its text gauge uses 50 percent.

Two risks remain with a partial class. First, if another part of GaugeCustomize already declares any of these names, I get a duplicate-member error instead of a fix, so I need to search the other parts. Second, fields named HorizontalAlignment and VerticalAlignment may clash with, or hide, inherited members or the TextAlignment type usage. I need to check BasePage and its bases for these and for the other common names. Alongside this, the related files change too. A SetButtons call now passes IsEnabled instead of ToggleApply, and the Language import becomes using static FennoVan.Language. Those edits have to land together with this one, or the build still fails.

A test should first confirm that the project builds. Beyond that, opening the page for a new gauge should show the defaults above. Opening it in portrait should lay out buttons at 31 percent and in landscape at 20. Filling a Gauges_Customize text should leave no #...# token unreplaced. Finally, a value left at -999 should be treated as unset and not shown to the user as a real number.